When someone other than the original creator updates a vehicle ownership change fee payment, the check that the creator is still a valid user never succeeds. The lookup only returns deleted users, but the code then rejects deleted users, so an active, non-deleted creator is never recognised. The creator check should find active, non-deleted creators. Several other service models share this mistake and need the same fix.

The block runs when UpdatedBy and CreatedBy both have values and differ. It queries UserData for the session's user and session ID, with EntryID equal to the stored record's CreatedBy, LocationFK = 1, and IsDeleted = 1. The next line sets creatorFound only if a row comes back that is IsActive and not IsDeleted. These two conditions contradict each other. Any row the query returns has IsDeleted set, so creatorFound is always false, and whatever depends on it never runs for a valid creator. The fix is to make the SQL filter ask for IsDeleted = 0, so it agrees with the in-memory check.

I could instead drop the filter from the SQL or drop the C# check. Keeping both consistent is the smallest change, and the C# check stays as a cheap guard. I am leaving the other predicates alone, including the odd "1 >= 0" and LocationFK = 1, because their intent is unclear and not part of this bug. The same inverted IsDeleted value appears in sibling service models, and those get the same correction.

A test should cover three cases. An active, non-deleted creator with a matching session should give creatorFound true. A deleted creator should give false. When UpdatedBy equals CreatedBy, the block should be skipped entirely.